Custom report definitions are not tied to any company. When a user in a multi-company setup creates a report in the designer, the saved definition says nothing about which company it belongs to. So reports cannot be told apart or filtered per company. New report definitions should record the company of the session that creates them. Each company can then work with its own reports.

Right now the ReportDefinitionDataRow entity exposes Id, ReportId, IsCustomReport, ReportName, ReportType and ObjectDataSource, among other columns, each backed by a static EntityColumn and a property that calls GetColumnValue and SetColumnValue. None of these identify an owning company. I'll follow the same pattern. I'll add a CompanyCode EntityColumn typed as long and a matching virtual property, so it behaves like the existing columns. Then, in the report designer, where a new ReportDefinition is created with the next ReportId and IsCustomReport set to true, I'll assign CompanyCode from GlobalPM.Instance.CompanyCode before the entity is added to the persistence manager.

The underlying table probably needs a CompanyCode column too, and I still need to check how the mapping picks that up. Existing rows will have no value, so I need to decide what a missing CompanyCode reads as, possibly 0. Only newly created definitions get the code here. Editing an existing definition leaves the field untouched. Queries that list reports may later want to filter on it, and that needs a separate look. Note that ReportId is still computed as a max across all definitions, not per company. A test should create a definition through the designer and check that the saved CompanyCode equals the current session's company code.